A room photo taken in the camera window should end up in the project folder as a single JPEG in the size set by Opslagformaat in Velsavia.ini, for example 640,480. Its 10-record should name it, and the full-size original should be removed when requested. The camera path also needs to be testable end to end, without a hard-coded activation code.

The resize routine in modGraphics reads the size from pars and loads the original with New Bitmap(PhotoFile). It draws that into a 24bpp bitmap, saves it as JPEG through a FileStream, disposes the source and then deletes PhotoFile if RemoveOriginal is set. Constructing the bitmap from a path lets GDI+ open and hold the file itself, with no control over how it is opened. That is probably what goes wrong with files the camera library has just written. I want to open the photo myself with a read-only FileStream, build the bitmap from that stream, and decide exactly when the handle goes away. A GDI+ bitmap needs its stream open for its whole lifetime, so I close fsPhoto only after image.Dispose(), and both must happen before File.Delete.

The camera call in MakeFotoCallCameraApp passes a literal activation code. I move that code into a global, gsActivatieCamera, next to the LAVS one, so tests can set a real code and restore it in Dispose. The end-to-end test should set Opslagformaat to "640,480", take one room photo, save, and check three things: the 10-record names CAM1_PHOTO_1.jpg, it is the only jpg in the project folder, and it is 640x480. The old tests that assume no camera device no longer fit, so they change.